In the SddWrapper command-line tool, the methods that check server status, list SDD folders and process a request all hold the `SddPluginManaged` instance in a local called `madlib`. The name has nothing to do with the type or what it does, so readers have to stop and work out what it refers to. I want the local named for what it is, a plugin, so the code reads plainly and is easier to maintain. Behaviour must not change.

Right now `CheckStatus`, `GetFolders` and the method that builds a request and calls `ProcessRequest` each open a `using` block over a new `SddPluginManaged` and call it through a local named `madlib`. They call `CheckStatus()`, `GetSDDFolders()`, `ProcessRequest(request)`, and read `SddServerName` and `SddVersionString`. The name is unclear. It doesn't describe the type, and it doesn't help someone skimming the code. The fix is a rename to `plugin` in every place, which matches the type name `SddPluginManaged`. I considered a larger cleanup, such as sharing one connect-and-check helper, because all three methods repeat the same "create, `CheckStatus`, throw 'Failed to connect to SDDJ server.'" pattern. I'm leaving that for later so this change stays a pure rename with no behaviour to review.

Since these are method-local variables, the rename touches nothing outside each `using` block. Nothing is public and no signatures change. The lambda in the folder-count query uses its own parameter `s`, so it can't clash with the new name. The `Directory.Delete(tempDir, true)` cleanup calls and the exception messages stay exactly as they are. I still need to search the rest of the file for any other `madlib` locals outside these three methods and rename them the same way for consistency.

No new test is required. The change is correct if it compiles and the existing behaviour is unchanged: the status output still shows the server name and version, the folder list still joins with commas, and a missing SDD folder still throws "SDD folder does not exist." If there are existing smoke tests around these commands, I'll run them to confirm.